When the running-games prefab is misconfigured and lacks its RunningGameBase component, the online play manager only logs an error and carries on with a half-set-up entry. That hides broken setups. Such misconfiguration should fail loudly at the point of use so it is caught and fixed.

Right now the code instantiates RunningGamePrefab and fetches its RunningGameBase<T, Q, R> component. If that component is null, it logs "OnlinePlayManagerBase: RunningGamePrefab has no RunningGameBase" through Db.LogError and skips Init. The later controller-selectable branch also checks co != null. The result is a spawned object with no initialised game that stays around, and the only sign of trouble is a log line. The component is a hard requirement of the prefab, so these guards hide a setup mistake instead of handling a real runtime case. The same kind of defensive null check is being dropped elsewhere, for example around singleton instances in the menu manager and the tweener lookup in RegisterPanel, so dropping it here keeps things consistent.

I will call co.Init directly and keep only the InputTypeHelper.Controller and ControllerSelectable conditions. A missing component will then throw at the call site rather than passing silently. I still need to check that every prefab assigned to RunningGamePrefab carries the component. A test should confirm that a correctly built prefab gets Init with the right focus flag (game.Id == focusid), and that the controller path still works when InputTypeHelper.Controller is set.